The declaration-ingredient grid no longer builds against the current version of our grid framework. Every column that is made read-only per row, based on a flag of the ingredient row, fails to compile. That covers the E-number, categories, allergens, origins, action-for-threshold and the per-parameter columns. The compiler can no longer work out the row type in those read-only conditions. The grid needs to compile again with exactly the same per-row behaviour as today: which cells lock, which are required, and which decorators appear. Other screens that hit the same API shift are being fixed alongside this one.

Right now the column setup calls WithDynamicIsReadonly with an untyped lambda on the fields returned by ctx.AddFieldText, AddFieldMultiSelect and AddFieldEnumLookup. Examples are x => x.IsNotTypeAdditive on the E-number, x => x.IsTypeComposite on categories, allergens and origins, and x => x.IsThresholdNull on ActionForThreshold. The per-parameter multi-select columns created in the loop over parameters use the same IsTypeComposite condition. The rows are DeclarationIngredientRow. With the updated framework these calls stop resolving, while the neighbouring calls such as WithDynamicIsRequired, WithMaxLength and WithDecorator are not the ones that break here.

My reading of the cause is that WithDynamicIsReadonly is probably now a generic method over the row type. The receiver it hangs off apparently does not carry that row type in a way C# can use to infer it. An untyped lambda like x => x.IsTypeComposite gives the compiler nothing to infer from, so it needs the type spelled out. The related files point the same way. The origin assignment screen needs IngredientCustomerOriginAssignmentRow on the same call. The multiblend formulas screen needs its row type on WithDecorator. Several other call sites are adjusting named arguments for what look like renamed framework parameters, such as isRequired, allowNullInput and forceCopyToOthers.

I could type the lambda parameter explicitly, for example (DeclarationIngredientRow x) => x.IsTypeComposite. I could also cast to an expression type. Both work but are noisier, and they depend on knowing whether the parameter is a delegate or an Expression. Supplying the type argument as WithDynamicIsReadonly<DeclarationIngredientRow>(...) is the smallest, most uniform edit, and it matches how the sibling screens are being fixed. I leave WithDynamicIsRequired untouched because it evidently still infers. Adding type arguments where they are not needed would just add clutter.

The type argument has to be exactly the grid's row type. A wrong but compatible type could compile and then misbehave when the condition is evaluated against real rows, so all six sites should name DeclarationIngredientRow. The parameter columns in the loop are built through the same ctx. I need to confirm their rows are still DeclarationIngredientRow, since their displayed value comes from ParameterFieldListDisplayValuesList on that row. I also want to check that the new generic method still returns the field type the chain needs. If it does not, the E-number column's WithDynamicIsRequired, WithMaxLength and WithDecorator, and the categories column's WithApplyRichTextStyle and WithDecorator, would fail. The same applies to the trailing WithApplyRichTextStyle on allergens and the Band assignment on gridFieldLookup.

Other call sites of WithDynamicIsReadonly across the solution will probably need the same treatment. The files changing alongside this one suggest that work is underway elsewhere. I should search for any remaining untyped uses rather than assume they are all covered. In at least one of those other files, an AddFieldForeignKeyLookup call still passes auth, so the named-argument migration probably is not uniform. That is worth a look, though it is not mine to settle here.

A test should pin down the per-row read-only and required outcomes, not just compilation. The E-number is read-only for non-additive rows and required for additive ones. Categories, allergens, origins and each parameter column are read-only for composite rows. Categories are required only for additive rows. ActionForThreshold is read-only while the threshold is null and becomes editable once a threshold exists. The E-number decorator returns nothing for non-additive rows and the required-value decorator otherwise.